The default-reminder and partition drop-downs on the user settings dialog have no entries until code fills them at runtime, so a choice made there may not stick once the dialog is reopened. Both lists should offer their full set of choices (including "1 hour" and "15") from the start, and the choice should survive OK and reopening. Separately, when the Google page is opened from code with no server available, the account field and Connect button should be disabled.

Today the designer code for comboBoxEditDefaultReminder and comboBoxEditPartition adds only a drop-down button, and the comments say both lists are empty at design time. The reminder list is filled later by runtime code. The partition combo also has no change handler. So whether a selection can be made, and kept, depends on when and how that runtime code runs. A test that sets SelectedItem before the form is shown would select nothing at all. I will put the items into InitializeComponent through resources.GetString, so they are localizable like the rest of the form's text: ten entries for the reminder and six for the partition. That makes the lists complete as soon as the constructor returns. I prefer this to pushing the runtime fill earlier. The resource entries have to exist, and whatever code used to fill these combos at runtime probably has to go or be checked so it does not add duplicates. The code that saves and loads the selection against the local config still needs a look, so that the chosen strings map to stored values.

The round-trip test should set "1 hour" and "15", press OK, reopen the dialog and assert the same items come back. Under a non-default culture those strings could differ, so the test depends on the default resources. I also want a test that opens the Google page the way MainView's sync button does, with the constructor's last argument set to false. Going by the test name, that means no server. It should then show the form and assert that textEditXGAccount and simpleButtonXGConnect are disabled.